Our test for laying cutter-sliced pepperoni from a bemar in the frame only checks that a single click puts one slice on the pizza. We need it to cover repeated use: each click while the decoration view is open should lay one more slice, and the bemar should still hold pepperoni afterwards. Without this, a regression in repeated placement or in emptying the bemar would go unnoticed.

The current test starts the kitchen, runs the cutter until the bemar is filled and the cutter stops, carries the bemar into the first frame spot, clicks it, and waits for the stand's FlowManager to show a decoration view with "viewChanging" false. Then it clicks once, steps 20 frames, leaves the stand, and asserts a single SlicedPepperoni entry in the pizza's grouped ingredients. That proves one slice lands, but says nothing about whether a second or third click adds another slice, or whether the bemar is drained by the first placement. Those are the parts most likely to break, so the test should exercise them.

I'll keep the setup and instead loop the click-and-step three times, stepping 20 frames after each click so every click is handled separately rather than merged. Afterwards the SlicedPepperoni group should have a Count of exactly 3, which pins down one slice per click with no duplicates or drops. I'll also assert that bemar.BemarContains.CurrentContainsID still equals Pepperoni, so three slices do not empty the bemar or change what it holds. The no-errors assertion stays. I'll rename the test to say the slices go on one by one, and update the comment to match. This is probably behaviour the code already supports; if it fails, I'll look at the placement code next.